In the SWMM geometry accessors for values 3 and 4, each switch first copies the PipeShape property into a local variable and then switches on that copy. The extra variable adds noise to the code. Switch directly on the property so the code reads more cleanly, with no change in behaviour.

The getters for generic geometry values 3 and 4 both declare a local pipeShapeType, assign it from the PipeShape property, and then switch on it. The local is used only as the switch subject. Because PipeShape is read exactly once either way, switching on the property directly gives the same result. The TRAPEZOIDAL case still returns LeftSlope in value 3 and RightSlope in value 4, and the default paths and the other cases are untouched. I keep the existing comments, including the note that value 3 falls back to LeftSlope and that value 4 reports RightSlope for every shape.

If the PipeShape getter has side effects or is costly, probably nothing changes, since it is still evaluated once per call. Nothing else in the file needs to change. A test for each accessor that sets several PipeShape values and checks the returned geometry against LeftSlope and RightSlope would pin down that the behaviour is unchanged.